The tile-building method on ScriptsObject is misspelled "getSpite" instead of "getSprite". This makes the code harder to read and search, and its callers in GameManager inherit the typo. It should be spelled correctly everywhere it is defined, called or mentioned.

ScriptsObject exposes a public method that reads a tile code such as "H1010", sets rotation and sprite, and assigns gm through FindObjectOfType<GameManager>. Its name, getSpite, is a typo for getSprite. GameManager calls it in both branches of the tile setup: once after tagging the tile "yellow" and recording x and y, and once in the else branch. A comment in OnMouseDown also names it, warning that gm is only set there. I could add a correctly named wrapper and keep the old name, but that leaves two names for one thing. A straight rename is simpler.

Both call sites and the comment have to change together, or the build breaks or the comment goes stale. I should search the whole project for any other callers. That includes any string-based lookups such as SendMessage, which the compiler would not catch; that still needs a look. There is no behavior change. The only checks needed are that the project compiles and that tiles still render and respond to taps.